Cached query results ignore paging. QueryByFirstName builds its cache key from the first argument only, so every page for the same first name shares one cache entry and later pages come back as page one. Each page needs its own cache entry so that paged queries return correct results.

Today BuildKey starts from arguments[0]. When KeyPath is set, it replaces that value by resolving the path and then formats Key with a single value. This means a key with no KeyPath can only ever see the first argument, and a {1} placeholder has nothing to bind to. I want the no-KeyPath case to pass the whole arguments array to string.Format, so {n} takes the n-th argument. The KeyPath case stays as it is and still fills {0} with the resolved value. This is smaller than making callers write a KeyPath for every extra argument, and existing keys that use only {0} keep formatting to the same string.

A {1} slot will print PagingInfo, which as a class gives only its type name. Turning it into a record makes ToString include the property values. The OrderQueryService key then becomes "..._{0}_{1}". The data provider must also apply paging, because otherwise every page would return the same rows anyway. The attribute doc needs updating too. A test should check that page index 1 for "aaron" returns a different first order than page 0.